The loot filter's pick-up rule and quick-sell buttons should show the default palette for their "accept all" and "never sell" states. The palette helpers still name old enum values, which keeps things from building and leaves the code out of step with the labels players see.

GetDropRulePalette maps DropFilterRule.Default to the default palette, and GetQuickSellPalette maps QuickSellMode.Off to it. Every other arm maps to a fixed palette, and anything unknown throws ArgumentOutOfRangeException. The filter window already builds its quick-sell row buttons with QuickSellMode.Never, labelled QuickSellNever. Its rule buttons carry the label DropFilterAcceptAll. So the style helper's names have probably drifted from the enums. I am settling the baseline rule on AcceptAll, which is also how the window's sparse storage filters entries, and the baseline quick-sell mode on Never.

I rename the two arms and do not add a fallback arm. The throwing default should stay, so an unmapped value fails loudly instead of quietly getting the default palette. I still need to check every other reference to the old names, since only the window is updated alongside this. A test should confirm that AcceptAll and Never return the palette passed in, that SpecialOnly, Reject, NormalOnly and Always return their own fixed palettes, and that an out-of-range value throws.